Dragging a list to the right fires its swipe action over and over. The swipe message goes out on every frame the drag stays past the threshold, not once per gesture. So a single swipe can run its handler many times, for example when dismissing or going back. A drag held to the right should send exactly one swipe until the button is pressed again.

Right now, while the mouse button is held, BBScrollController refreshes mouseDown each frame. It then checks the offset from swipeDown, the press position. If the vertical offset is under 20 and the rightward offset is over 50, and both delegateObject and swipeAction are set, it sends swipeAction. Nothing records that the swipe has already fired. Every later frame of the same drag still passes the check, because swipeDown stays fixed, so the message repeats. I'll add a per-gesture flag. It is cleared when the button goes down, at the same point swipeDown is captured. It is set when the swipe fires, and the swipe check will require it to be clear. Another option is to reset swipeDown after firing, but that would let a long drag fire again every further 50 pixels, which is not what I want.

This only touches the path where requireMouseOver is false, since that is where both the press branch and the swipe check sit. A test should press the mouse, drag right across several frames with y held steady, and release. It should then count exactly one swipe on a receiver. The new scroller test in SettingsTests does this with a SwipeCounter.